The client is starting to persist split-bill state under the user's LocalAppData. The test run only redirects AppData to a temporary folder today, so tests would read and write the real user's local data folder. That folder should be isolated per run as well.

Right now the TestAppData static setup creates a unique temp folder, named restaurantpos-client-tests- plus a GUID, before any test runs. It points XDG_CONFIG_HOME at that folder and deletes it on ProcessExit. On Linux that redirects Environment.SpecialFolder.ApplicationData, which covers the station, terminal, permissions and KDS token files. The split bill's state is going to live under LocalAppData. On Linux that probably resolves through XDG_DATA_HOME, which nothing sets, so tests would touch the developer's or CI machine's real ~/.local/share and leak state between runs.

The simplest fix is to point XDG_DATA_HOME at the same temp folder. I'm not creating a second one, because the existing ProcessExit cleanup already removes it. It has to be set before anything first resolves the folder path, which this static initializer already arranges for XDG_CONFIG_HOME. I'll update the summary comment to mention both variables. A test should confirm that the split bill state round-trips and lands inside the temp folder, not the user's home.